The photo layout screen leaks resources. Photos fetched from URLs leave their web responses open, so after a few downloads from the same host, later requests can stall. Thumbnails, copies, drawing surfaces, preview snapshots and the saved composite are never released, so memory and GDI handles build up over a session. Opening a local photo asks for more than read access, which fails on read-only or shared files. Also, when a template is on but its background file is missing, the print is not cleared to white. All of this should be fixed.

Today each of the four frame slots, and the thumbnail list, loads a URL photo by calling Image.FromStream on request.GetResponse().GetResponseStream() directly. Nothing ever closes the WebResponse. The connection stays checked out until the garbage collector happens to finalise it. Because of the per-host connection limit, the next downloads from the same server can block until a timeout. The download helper in the order-fetching code has the same pattern, and it needs the same fix.

I want one small static helper that these five call sites share, and it is the place to fix the problem. It opens the response in a using block, copies the body into a MemoryStream and builds the image from that. The response can then be closed at once. The MemoryStream must not be disposed, because GDI+ reads from the source stream for as long as the Image lives. The comment on the file loader already says this. I could wrap each call site in its own using block instead, but then the same copy-to-memory logic would appear five times.

The rest is ownership of GDI objects. The resize routine builds a Graphics on its new bitmap and never disposes it, so I dispose it after DrawImage and before returning the bitmap. In the composite routine, MakeThumbnail returns an image that is only used to build a new Bitmap, so the thumbnail goes in a using block. The foreground copy bitmap2 is drawn once and then dropped, so it gets a using block too. The composite bitmap itself is finished once it is saved as JPEG. After that only the path goes into KeyChainProduct, so I dispose it right after the save. I still need to check that nothing later in that method reads bitmap. In the preview, each check replaces foregroundPictureBox.Image and forePanel.BackgroundImage. The old ones are simply dropped, so I dispose them first, using null-conditional calls because the first preview has nothing to release.

The file loader opens a FileStream with FileMode.Open only, which asks for read-write access. A photo marked read-only, or one held open by another program, then throws even though we only read it. Passing FileAccess.Read fixes this and changes nothing else.

There is also one logic fix in the composite. The white clear runs only when AddTempFlag is false. When a template is on but its background file does not exist, the background branch is skipped and the bitmap is probably created without any fill. Frames and foreground are then drawn over an uncleared surface, which can give a black or transparent print. The fix is to clear whenever no background was actually loaded, which means testing File.Exists on the same path again. Checking the file twice leaves a small window if the file changes between the checks, but that case is not worth more work.

For tests, a URL-backed order should load more images from one host than the connection limit, one after another, without stalling. Each loaded image must still draw and save correctly after its response is closed. A read-only local photo should load. With a template flagged but no background file, the saved JPEG should have a white field. Toggling preview many times, and saving many prints, should leave the process's GDI handle count flat.